When a kicker sits on a surface whose outline is not a four-cornered shape, the surface's physics mesh comes out wrong. The hole-cutting step treats every outline as if it had exactly four corners. A five-cornered surface loses part of its outline, and a three-cornered one probably fails outright. The cut physics mesh for a surface should follow its whole outline, whatever the number of points. The triangle count should fit that outline with the kicker hole in it. Otherwise balls collide with the wrong shape on any non-rectangular raised surface that holds a kicker.

Utils.CutHolesInShape builds the outer polygon from surface_points with a loop that stops at a fixed index bound of 4. It then cuts the kicker holes out of that polygon. The playfield is a rectangle, and the existing test's surface S was probably laid out with four corners too, so nothing showed the problem. With five points, the fifth is dropped and the mesh is a quadrilateral with a hole. With three points, indexing surface_points[3] probably runs past the array. The fix is to loop to surface_points.Length. I considered padding or special-casing shapes in the caller, but the function already takes an array. Using its length is the only change that respects whatever outline the caller passes in.

For the test I keep WallsStackAndKickersCutHoles and extend the fixture rather than adding a new test. S becomes five-cornered, with its top at 30 as before and K2 still on it. A new three-cornered surface U gets kicker K3. The table script loops over S and U and logs the triangle count of each S_PH/U_PH mesh. The counts I expect follow from triangulating a simple polygon with one triangular hole: n outer points plus 3 hole points, plus 2 for the hole, minus 2, gives n+3 triangles. So five corners give 8 and three corners give 6. The playfield rectangle still gives 7, which matches the existing comment and assertion.

Those numbers are what the test should pin down. A count of 7 for S would mean the outline is still truncated. A missing or failed U line would mean the three-point case is still broken. The wall heights and tree checks stay as they are. I still need to confirm that the fixture's surface points are in an order the triangulator accepts.